Replacing every vertex of a lightweight Polyline takes a manual reset followed by re-adding the vertices, and a 3D polyline can only take new points as a collection, not as a plain list of arguments. Both operations should be one-line calls, so callers building geometry don't have to repeat the same boilerplate.

The extension class already lets a lightweight Polyline take vertices through AddPoints, and the Polyline3d replace path erases its existing vertices through the transaction before calling AddPoints. The lightweight polyline has no convenient replace, though, so callers must call Reset themselves before adding. I'll add a ReplacePoints overload on Polyline that takes params PolylineVertex<Point2d>[], calls pline.Reset(false, 0) to clear the vertices, then forwards to AddPoints. I need to confirm that AddPoints accepts that array type and that Reset with those arguments really removes every vertex. An empty argument list should leave a polyline with no vertices, which is probably acceptable.

For Polyline3d I'll add a params Point3d[] overload that casts to IEnumerable<Point3d> and delegates. The explicit cast matters: without it, overload resolution would pick the params overload again and recurse. A test should check that replacing on a polyline that already has vertices leaves exactly the new ones in order, and that the params overload on Polyline3d appends the same points as the enumerable one.